When someone types text that cannot be converted to a column's type, the grid quietly clears the cell. It should refuse the entry and leave the value alone; only empty text should clear it. Separately, a multi-column DataMap currently shows the wrong text in a cell and should show its display column.

In the value-setting path, the typed value goes through Types.Coerce(value, t) inside a try/catch. Coerce apparently returns null, rather than throwing, when it cannot convert. The catch therefore never runs, null is assigned, and a bad entry wipes the cell. I cannot rely on the exception. Instead I keep the coerced result in a local and return false when it is null and the original value was not the empty string. Empty text still clears the cell. Failure keeps its present behaviour of returning false, and the catch stays for the cases that do throw.

For display, when a map contains the value, the current code indexes dataMap[value] and calls ToString. For an IC1MultiColumnDictionary, that probably gives the whole row or a joined string rather than the display column. So I check for that interface first and return GetDisplayValue(value).

Tests should cover three things: entering "abc" into an int column leaves the old value and returns false; entering "" clears the cell; and a multi-column map shows only its display column.